In the tab view models (Extract, Decrypt, Compress), the command properties use hand-written backing fields with private setters. Yet they are only assigned once, in the constructor. This is noisy boilerplate, and in some classes it is hidden with `null!`. I'd like these commands expressed as plain read-only properties, so intent is clear and the classes are easier to read.

In ExtractTabViewModel, BrowseInputFileCommand, ClearInputFileCommand and BrowseOutputPathCommand each have a private RelayCommand field plus a property with a get and a private set that just forwards to it. As far as this class goes, the constructor is the only place that assigns them. BrowseOutputPathCommand, for example, is built there with a can-execute that checks !IsLocked. The private setters therefore add nothing. The sibling view models have the same pattern, with the fields initialised to null! to quiet nullable warnings. Turning each property into a get-only auto-property removes the fields, lets the compiler enforce assignment in the constructor, and drops the need for null!.

A get-only property can only be set in the constructor. Before changing it, I need to search each class for any later reassignment of these commands, which would no longer compile. Bindings stay intact because the public names and types don't change. There's no behaviour to pin in a test beyond the commands being non-null after construction. While in the neighbouring files, I'll also shorten Core.JobResult to JobResult in the constructor parameters.